The startup code that times the splash screen names its timer variable `spotWatch`, which looks like a typo for "stopwatch". It makes the splash-padding logic harder to read and search. The variable should have a clear, correctly spelled name, and behaviour should stay the same.

In the startup path, a Stopwatch is created and started right after license management is handled. Later, after the shutdown mode is set to OnMainWindowClose, its ElapsedMilliseconds is subtracted from MINIMUM_SPLASH_TIME to work out how long to pad the splash. The thread then sleeps that long if the result is positive. The local is called `spotWatch`, which is almost certainly a misspelling of stopwatch. I'm renaming it to `stopWatch` in all four places: the declaration, Start, the elapsed read and Stop.

This is a purely local rename, so nothing outside the method can refer to it. The padding arithmetic, the `(int)` cast and the `timeRemaining > 0` guard stay exactly as they are. I'm not touching the nearby comment or the sleep itself. The only thing to verify is that the method builds and no stray `spotWatch` reference is left. No new test is needed, because splash timing does not change.